When the customers page is detached and attached again within the same pass, for example when it moves within the layout or the shell re-hosts it, it comes back broken. Its view model has already been disposed on detach and nothing resolves a new one, so the page stops reacting to model changes. A quick detach and re-attach should leave the page working with its state intact. A page that leaves the tree for good should still release its model.

Today `CustomersView` resolves `model` once in the constructor. `OnDetached` unsubscribes `OnModelChanged` and then calls `model.Dispose()` right away. The attach path has an early branch for `attached` that just returns so the operator's search, sort or open record survive. That means a re-attach reuses a model that is already disposed, and the handler is not wired back up. The doc comment on `model` even admits this. The cause is that detach is treated as final, when a detach followed by a re-attach in the same pass is a normal move.

Re-resolving the model on re-attach would throw away the state the early return is there to keep. So I keep the single model and only delay the disposal. On detach I still unsubscribe right away, so `OnModelChanged` never runs while the page is off the tree. I then post to `Dispatcher.UIThread` a check with `IsAttachedToVisualTree()`, which needs the `Avalonia.VisualTree` using, and dispose only if the page is still off the tree when that work item runs. The re-attach branch has to subscribe `OnModelChanged` again before returning. The doc comment on `model` needs updating too.

Edge cases I'm watching. A detach, attach, detach sequence posts two checks. If the page ends up off the tree, both pass and `Dispose` runs twice, so `Dispose` on the model probably needs to be idempotent; I should check. Repeated re-attaches also need to pair one subscribe with each unsubscribe, so handlers don't stack. A test should detach and re-attach in one pass, run the dispatcher, and assert that the model is not disposed and that property changes reach the view. A second test should detach only and assert the model is disposed after the dispatcher runs.